The registration screen lets a user submit when the password and the password-confirmation fields differ. A mismatch should stop the submission and show a clear message, so that people don't create accounts with a password they didn't mean to type.

In the register handler, PANRegister reads the password and then reads _scEditPWDConfirm.value, lowercased, into szPwdConfirm. After that it goes straight into the InfoCheck calls, starting with the email check. Nothing compares the confirmation to the password, so the confirm field does nothing. I'll compare szPwd with szPwdConfirm right after reading them, before the email check. On a mismatch I'll show a message through PANMsgBox.Instance.MessageBox and return, which matches how the other validation failures in this method report errors.

The message text needs a new entry, REGISTER_ERR_INPUT_PWDCONFIRM, in LTEXTMSGIDX and in the localized text tables. Those live elsewhere and still need updating. I assume szPwd is lowercased the same way as the confirm field, but I should check, because a case difference could cause false mismatches. Tests should cover three cases: a mismatch shows the message and sends no request, matching values go on to the email check, and both fields empty goes on to the existing checks.